The DAL's entry and exit trace logging is gated against several different debug-level enumerations, and the project is consolidating them into one system log level scale. The job sequence number and mass distribution routines still compare the configured debug level against the old intermediate debugging level. Those checks need to use the consolidated scale so that this file builds and behaves the same way as the rest of the DAL. The tracing should keep its current intent: it appears only when the configured verbosity is fairly high, and error reporting is unaffected.

Every routine in this part of the DAL opens with the same guard. It compares clsCurrentSoftwareSettings.DebugLevel against SDL.DebugLevels.Intermediate_Level_Debugging and, if the setting is at or above it, calls LogEvent with "Entering proceedure". Most routines have a matching "Exiting proceedure" call. AddJobSeqNumbers, PutMassDistribution, GetMassDistribution and the two job-move routines (IDs 2416 and 2417) all follow this pattern. The comparison is >=, so what matters is the numeric ordering of the level I compare against, not just its name.

The problem is the enumeration. The DAL is moving off a mix of DebugLevels, DebugLevel and LogLevels onto a single SDL.SystemLogLevel scale. The FTP server file now compares against SDL.SystemLogLevel.OMG. The scheduling file replaced DebugLevel.Debug with SDL.SystemLogLevel.OMG. The user/client file replaced DebugLevels.Medium with SystemLogLevel.Medium and now passes 0 to LogEvent instead of SDL.LogLevels.Software. This file still names Intermediate_Level_Debugging, so it has to move to the new scale along with the others.

The new scale has no "intermediate" member, so I have to choose a tier. I'm mapping Intermediate to SDL.SystemLogLevel.High. This tracing sits above everyday logging but below the most verbose setting, which the other files seem to reserve as OMG. I could have reused OMG everywhere, as the FTP and scheduling files do, but that would quietly silence these traces at a verbosity where they currently appear. I also considered Medium, but that would turn them on more often than they are now. The choice depends on how SystemLogLevel orders its values, so I still need to check the enum's definition and confirm that High falls between Medium and OMG. I also need to confirm that the DebugLevel property on the settings object compares cleanly against it. The opening comment in the first routine still says "Intermediate debug level or above". I'm leaving it as is, since it describes the tier in words and High is what that tier now means.

The logging itself stays as it is. LogEvent here already receives 0 as its first argument, so nothing matches the LogLevels.Software replacement in the other file. The error paths raise ErrorHasHappened whatever the level, and I'm leaving them alone. Where the exit log sits also stays the same, and that placement is uneven. The job-move routines log exit in Finally, so it fires on both success and failure. PutMassDistribution logs exit only after a successful insert and parameter clear. GetMassDistribution logs it only on the branch where a row was read. I'm only changing which level each guard compares against.

Other code probably still refers to SDL.DebugLevels. Before that type can go away, I need a project-wide search for any remaining uses, including settings screens that let users choose a level. Stored configuration values may also need a look, because if the numbers behind the old and new members differ, a saved setting could change meaning.

For tests, I want to set the configured level just below High and confirm that no entering or exiting entries are written by these routines. Then I set it to High and above, and confirm that they are. For the job-move routines, a forced failure should still produce the exit entry at High, because it sits in Finally. Errors should still raise ErrorHasHappened at every level.